Pressing the pan/auto-rotate button with no model selected throws instead of doing nothing. Also, stepping to the next model updates only the name text box, leaving the slider and the rest of the app showing the old selection. Both should follow the current model.

OnClickBtnPan calls SelectedModel.AutoRotateToggle() with no null check, so it fails whenever nothing is selected. A plain null guard is enough, because the button should simply do nothing in that case. In the handler that increments SelectedModelGridIndex, the only effect on the UI is setting TextController.Text to SelectedModel.DeviceName. SliderChangeController stays where it was. The selected-name notification, probably SendSelectedModelName, never fires, so other listeners are probably left with the old model.

I plan to move the slider to the new index only when its value differs. My guess is that the slider's value-changed handler already reselects the model and sends the name, so sending it here as well would send it twice. When the value already matches, that handler won't run, so I call SendSelectedModelName directly. I still need to confirm that the slider handler really does send the name. A test should check three things: clicking pan with no selection doesn't throw, stepping forward moves the slider, and the name is sent exactly once whether or not the slider value changes.